The free camera cannot look level or slightly upward. Its pitch is kept in 0x100..0xF00, so a pitch just under a full turn, such as 0xFF0, is forced away. That range also runs through 0x800, so the view can turn upside down. Pitch should centre on level, allow small looks up and down, and stop well short of turning over. Also, switching from orbit to the free camera should continue from where orbit left the camera instead of jumping back.

Today UpdateCamera clamps _pitch to 0x100..0xF00 as an unsigned angle. That has two problems. Level (0) and anything just above it, like 0xFF0, are outside the range and get pushed away. The range also includes 0x800, so the stick can carry the view over the top. I want to treat pitch as signed around level: map it into -0x800..0x7FF, add the stick input, clamp to ±0x300, then wrap it back with WrapAngle before writing. The orbit branch returns early and never clears _initialized. So when the free camera is turned on again, it probably reseeds from stale values. Clearing _initialized on every orbit frame makes the free camera pick up the camera where orbit left it.

In the pitch test, I reseed the free camera, probably by toggling the word at 0x800D7C28, and then write 0xFF0 at CameraBlock+8. With the left stick centred, one update must leave 0xFF0 alone. Holding RightY at 255 for 40 frames must stop exactly at 0x300. In the orbit test, enabling the free camera afterwards with the right stick centred must keep offset 2 at 128.